The settings dialog (設定、その他) should let users set the viewer on-screen options, ToDo sort order, sticky-note default size and on-screen behaviour, schedule sticky-note topmost, sound, gradation, IME mode, web help and auto-backup days/directories. Those choices must survive a restart. Today startup only restores the undelete flag, and the sticky-note size is always forced back to 200×100. User preferences therefore never take effect on the next launch.

At startup, Form_Start opens the registry key built from str_G_Reg and lng_G_Ver and reads only Fusen_UnDelete. After closing the key it hard-codes size_G_Fusen to 200×100. The other globals, such as int_G_ScheduleViewer_OnScreen, int_G_ToDo_Sort_Priority, int_G_Sound, int_G_IME_Mode and the auto-backup counts, are not read in that block. So whatever Dialog_Setting writes on OK has no effect after the next launch. The dialog reads these module globals directly in its Load, so they must be populated before anything else runs. The right place is this same startup block, still ahead of the licence check and DB_Read_Init. A lazy read per form would scatter registry access and could miss consumers that read the globals early.

The defaults must reproduce today's behaviour for users who have no values yet. That means 200 and 100 for Fusen_Width/Fusen_Height, 1 for IME_Mode, and 0 for the flags. For auto-backup I use int_GConst_PriorityA for the days and int_GConst_PriorityBase for the dirs as the stated defaults. I should still confirm those constants hold the intended backup values. The dialog puts int_G_Sound and int_G_Gradation into SelectedIndex, and the auto-backup counts into NumericUpDown.Value. An out-of-range stored value would therefore throw there. The tests should delete these registry values and check the defaults come back. They should also change each setting, press OK, restart, and confirm the values persist, including a non-default sticky-note size.